When a scene loads a second time, it brings its own KeyParser. That duplicate destroys itself, but it should do so cleanly. The original must stay the active instance, the saved language must not change, and no exception should be raised.

The startup check in KeyParser finds a second instance, logs the error, calls Destroy(gameObject) and returns. It returns before thisLanguageManager is assigned. Destroy is deferred, so OnDisable still runs on the duplicate, and OnDisable saves through the manager. On the duplicate that field is unset, so the save probably throws a null reference during teardown. That is the failure to fix.

I could add a null check in OnDisable, or flag the instance as a duplicate and skip the save. Either way, every use of the field would need its own guard. Assigning LanguageManager.Instance in the duplicate branch before returning is a single line. The save it allows should only write the language that is already current, though I still need to check that OnDisable writes nothing else.

The existing language test already switches to "nl". The test should then build a second KeyParser and run a frame. It should assert that KeyParser.GetInstance() is still the same object, that PlayerPrefs "Language" is still "nl", and that Engine.Exceptions is empty.